Several local variable names in the self-test, and in a few other files of the terrain worker, do not say what the variables hold. A result named `zstd` is the run of a compressed tiled source. UTM centre coordinates are unpacked as `c0`, `c1` in some cases and as `ec`, `nc` in others. A naive-interpretation error sum is called `errATrivial`. Elsewhere there are `source` for a destination raster, `rows` for a value count, and `fingerprintMatches` for a CRS equality check. The names should match what the values mean so the code reads correctly and is easier to review. Behaviour must not change.

This is a readability pass. In the self-test, the rotated projected source case stores the worker run in a variable called `zstd`. Its check message says "compressed tiled rotated projected source", so the name fixes one codec where the check is about compression in general. If that source is ever written with a different codec, the name becomes wrong. Calling it `compressed` matches the message.

The UTM centre tuple is the second issue. Case B already unpacks `UtmCentre()` as `ec` and `nc` and uses them in the transform loop. Case A and the error cases use `c0` and `c1` for the same values. I want easting and northing named the same way everywhere, so I am renaming the tuple in `CaseProjectedAxisAligned` and `ErrorCases`. Each method declares its own locals, so this causes no shadowing or collision. Every use inside those methods has to be updated: `originX`/`originY` in case A, and the `g`, `gFar` and `gEmptyMask` grid origins in the error cases, including the +200000 offset on `gFar`.

In case B, `errATrivial` sums the absolute difference between the DEM sampled at a non-rotated placement and the warped output. It is checked by requiring the average over `n` to exceed 10 ft. The "A" in the name is unclear, and the Check message already calls this the "naive non-rotated interpretation". `naiveError` says that directly. The arithmetic, the 20-pixel stride and the threshold all stay as they are.

The other files get the same treatment. In the TerrainWarper, the MEM raster that the code fills with NoData and writes metadata to is the warp destination, yet it is called `source`. That name is risky right next to `openedSources` and `warpSources`, so it becomes `destination`. `userVrt` is built from the Copernicus tiles as `mosaic.vrt`, so it becomes `mosaicVrt`. In GeolocationScan, `rows` counts values read per chunk, not raster rows, which is confusing because `row` is computed separately a few lines down; it becomes `count`. In RasterFootprint, `fingerprintMatches` holds the result of an `IsSame` equivalence test against the drawing CRS, so `sameDrawingCrs` fits better. The CRS validator's `native` handle is the resolved assigned CRS, so it becomes `assignedCrs`. In Program, `portable` is the deserialized CRS request, so it becomes `crsRequest`.

The one thing to watch is partial renames. For each identifier, every use inside its scope has to change together, and the new name must not collide with anything already in that scope. In TerrainWarper, `destination` and `mosaicVrt` are declared before the try, so any later dispose or cleanup code that refers to them needs checking too. In RasterFootprint, the value is passed positionally to the `RasterFootprintResult` constructor, so the record's own parameter name does not need to change. Log lines and Check message texts keep their wording, since the self-test output and any expectations built on it depend on them.

A rename-only change needs no new test. The compiler catches any missed reference. Running the existing self-test suite should give identical pass/fail results and identical messages: the compressed-source acceptance, case A's mosaic and DrawingWkt checks, case B's naive-difference check, and the error cases with their exit codes and stderr fragments.